Three things in battles are wrong today. First, a miss still hands the attacker any gain its costs carry. When the Mage finishes an article, the reputation it grants arrives even if the attack missed, though a miss should bring nothing. Second, the damage and boost numbers under the health bars stay up after pressing Next, so the player sees the old exchange's figures during the new turn. Third, the druid's riddle questions are used up across runs. A new game started from the main menu should ask from the full pool again.

Today Strike applies attack.patienceCost and attack.repCost to the attacker whether or not the roll hits. Most costs are positive, so paying them on a miss is right. A negative cost, like the finished article's reputation, is really a reward, and a miss still hands it out. The fix is to keep hit-or-miss payment for positive costs and, on a miss, clamp each cost to at least zero with Mathf.Max. Splitting costs and gains into separate fields would touch every attack definition. The clamp fixes this at the single place where costs are applied. The doc comment on Strike has to say the new rule.

The riddle is built once in the setup code, where `riddle = new Riddle(this)` sits beside the inventory setup. StartBattle resets everything else for a fresh run but not the question pool, so questions asked in one run are gone in the next. Constructing the Riddle inside StartBattle gives each run a full pool. I drop the old construction so there is only one owner. Anything that reads riddle before StartBattle runs probably still needs a look.

For the bar numbers, NextButton is the one place every exchange moves forward, so I call ZeroTargets on both patience and rep bars of both sides there, before the turn switch. I expect that to turn off healthDmgText and healthBoostText, but that needs checking.

The tests should pin each behaviour down. In the player-turn loop, assert that no bar's healthDmgText or healthBoostText is enabled when the turn begins. For the Mage, force toHit to 0 on the opening article. The Mage still pays its patience and ends at 99. Then miss the finished article, playerAttacks[6], with rep reset to 80: the troll's patience is unchanged and rep stays 80. Repeat with toHit 1: the troll loses 25, floored at zero, and rep goes to 85. For the riddle, go back to the main menu, begin again, and expect ten questions.